Entering a standard quantity crashes on experiments whose type has no analysis. When such an experiment is loaded, it has no plate analysis. If a well is made a standard with a dye and a quantity is typed into the standard quantities panel, the quantity should simply be stored in the well. Instead it fails, so users cannot set standard quantities on these experiments.

When the standard quantities panel applies a typed quantity, the undo action writes the quantities and then recomputes the standard curve. It does this by reading MultiPlateRunScreenSetModel.AnalysisModel.PlateAnalysis.AnalysisResults and, if a StandardCurveAnalysisResult is present, calling ComputeAnalysisResult on it. This assumes PlateAnalysis always exists. For an experiment type without analysis, PlateAnalysisGenerator probably returns null, so dereferencing AnalysisResults throws. The exception is raised inside the action, which probably means the quantity never lands in the well.

The fix is to guard on PlateAnalysis being null and keep the existing ContainsKey check inside that guard. With no analysis there is no standard curve to refresh, so skipping the recompute is correct. I don't want to give these experiments an empty analysis object, because other code may treat a non-null analysis as meaning analysis exists.

The test should reproduce the real scenario. Create a QPCRFluorescentProbe experiment and replace its analysis with whatever PlateAnalysisGenerator produces for NoAmplificationData. Select well A1, make it STANDARD with the first dye used, set StandardQtyText to "100", and assert that the well's InitialQuantity is 100. Other places that read PlateAnalysis without a check probably need a look too.